Several store request arguments cannot express what the store now expects. Only the paid purchase-completion path sends the rental term, so a rental that completes through the plain completion request (a free or coupon-covered rental, for instance) reaches the store with no term. The purchase query cannot name the phone by its IMEI. The install request cannot say which signed-in user is installing which product. A member profile change always has to supply a callback, even when the caller does not care about the result. Each of these should be optional, and existing callers should keep working unchanged.

The rental term is currently a property on the richer purchase-completion arguments, the class that also carries IsFullDiscounted, CvsCode and PGType. That class appends rentalTerm right after cvsCode, and it has a private setter. AStorePurchaseCompleteRequestArgs has no notion of a term at all. Its GenerateArgumentStrings always writes the shared pairs (the code names galsaren, mnc and csc among them) and then hands the result to its base. So any completion built from the plain class cannot tell the store that the item was a rental.

My fix is to move RentalTerm down into AStorePurchaseCompleteRequestArgs with a protected setter, add a constructor that takes the term on top of the existing seven arguments, and have the shared GenerateArgumentStrings append rentalTerm when it is non-empty. I prefer this to copying the property into a second class. The richer class probably derives from the plain one and passes its own pairs in as args, so if both classes emitted the term, it would appear twice in the query. Keeping it in one place avoids that, which is why the append in the richer class has to go. I still need to look at where that class assigns RentalTerm, probably in its constructor. With a protected setter on the base, that assignment should still compile and the term should still be sent. One visible effect is that rentalTerm now comes after csc rather than after cvsCode. The store should not care about parameter order, but I want to confirm that.

The other three gaps follow the same additive pattern. AStorePurchaseRequestArgs gets a second constructor that chains to the productId one and stores an Imei, and it appends imei only when the value is non-empty. AStoreInstallRequestArgs gets a five-argument constructor chaining to the three-argument one, which adds a user id and a product id, each appended only when present. The new members there are private readonly fields with capitalised names, unlike the surrounding properties. That is a bit unusual, but they are only read inside GenerateArgumentStrings. MemberProfileModifyArgs gets a one-argument constructor that passes a null callback.

For edge cases, a null and an empty value both mean "leave the pair out", because every new check uses string.IsNullOrEmpty. Existing constructors never set the new members, so their output stays exactly as it is today, apart from the rentalTerm position for the richer class. The values are formatted raw, like the neighbouring pairs. These are ids and terms, so I am keeping that consistent rather than changing encoding in this change. The null callback is the riskier part: I need to check whatever consumes MemberProfileModifyArgs.Callback and make sure it checks for null before invoking.

Callers also need attention. The install path, and the device engine's new DoInstall overload that logs a package hash, will probably want to build the richer install arguments once user and product ids are available. Rental purchases that finish through the plain completion request need to pass their term. None of these wiring changes is forced, because the old constructors stay.

Tests should pin down the generated argument strings. The plain completion class should produce its existing string when the term is empty, and end with rentalTerm when the term is set. The richer completion class should contain rentalTerm exactly once. The purchase arguments should include imei only when given. The install arguments should add userId and productId independently of each other. A profile modification built without a callback should not throw when its response arrives.